Tapping a finished task in the task box does nothing, so players cannot collect the award for a task they have completed. A tap on a done task should claim its award, and the task should then leave the box once the server confirms the award was taken.

The task row class sets up the title label and shows or hides the NewMark from the task's status against STATUS_NEW. It has no tap handler, so nothing ever asks the server for a task's award. The fix is to override OnTap. When the task's status is done, it sends RequestStatusManager.GetTaskAwardRequest with the task's id. Other statuses, such as new or already taken, should ignore the tap. Sending on every tap would make the server answer requests that are not valid. I am adding a STATUS_DONE constant of 2 beside STATUS_NEW instead of writing a bare number.

The row should not change local state itself. The award reply packet now reads back the task id, and the task logic gains SetTaskAwarded, which sets status 3. The reply handling still needs a look to check that it calls this and refreshes the box so the taken task drops out. A test should check that a tap on a done task sends exactly one request with its id, and that a tap on a new task sends none.